Excluding a vertex from the critical-links analysis does not remove it from the network properly. The excluded vertex disappears, but the edges that met it stay and get attached to whatever other vertex happens to lie nearest their ends. This creates links that do not exist, so the least-cost path and the critical links can be wrong. An excluded vertex should take every edge that touches it out of the network with it. The start and end vertices must still never be excluded.

Today, when the vertex cursor reaches an id that is in `excludeVertexIds` and is neither `startVertexId` nor `endVertexId`, it simply continues, so that vertex never enters the `vertices` dictionary. Each edge is then joined to the vertex nearest its from and to points. Because the excluded vertex is not a candidate, an edge that really ends there snaps to some other nearby vertex. That invents a connection, which can shorten the path or hide a link that really is critical. The root cause is that exclusion happens before snapping.

I could try to filter edges geometrically, but the code already depends on nearest-vertex matching. So the cleanest fix is to keep excluded vertices in `vertices` so they still attract their own edges, and to record their ids in a separate set. When an edge is built, it is kept only if `From != To` and neither end is in that set. An edge with both ends excluded drops out the same way, and self-loops are still dropped as before. A vertex with an empty shape is still skipped from `vertices`, even if it is excluded.

Whatever reads `vertices` later probably needs a look, so that a node with no edges causes no trouble. The class summary should say that edges at an excluded vertex are left out. A test should place an excluded vertex so that its edges would otherwise snap to a neighbour, and confirm that the path avoids it and no phantom link appears. It should also confirm that listing the start or end vertex as excluded has no effect.